Arming a Ulysses Contract while the settings are locked behind a delay has no test. When the wait is not yet ready, sealing must not apply, must leave the contract unset, and must tell the customer the wait has started. Pin this down so it cannot regress.

The existing commitment tests cover sealing when it succeeds and show the "sealed" notice. They do not cover sealing when protection has a delay and the wait has not elapsed. That path matters: a person could seal a long commitment by mistake, and instead they should get a notice that the wait has begun. No production code changes here, so I probably expect the current behaviour to be right already. I will pin it in CommitmentTests using the existing fake, not build a new harness.

I set up the fake at tier 1 with a DelayMs of 2_700_000. I set WaitReady to false and NeedsUnlockRemaining to 1, so one unlock with the scripted password is still needed. Then I call ArmUlyssesAsync for one day with confirmation. The test checks three things: the result is not Applied, UlyssesRemainingMs stays null, and the commitment notice equals CustomerCopy.WaitStarted for the current status. Comparing against CustomerCopy keeps the test independent of the exact wording.